The fight test files each repeat the same low-level steps. They press and release keys by hand with Input.SetKey around Engine.Step or Engine.Run. They wait on the Loading scene and on GameContainer.isFightBeginOver with their own frame limits. They look up PlayerEntity through Fight.player1Go and Fight.player2Go over and over. Some files carry private copies of Hold, Click, Player and RunToNextRound. I want the pause-menu test to use the shared test helpers the other suites now use, so the suites read alike and a change to fight startup only has to be made once.

In this pause-menu test, three sequences are written out by hand. Holding D for 120 frames sets the key, runs 120 frames and clears it. The punch presses U for one Engine.Step. The restart check waits up to 60 frames for "Loading", then up to 1500 for "street" with GameContainer.Instance non-null and isFightBeginOver true. Player 2 is also fetched twice through Fight.player2Go.GetComponent<PlayerEntity>(). The other suites are dropping their private Hold, Click, Player and RunToNextRound in favour of TestGame helpers (Hold, Click, RunToFight) and P1/P2 accessors. I want this file to use the same helpers so one definition governs how keys are held and how a fight is awaited.

I swap the manual pairs for TestGame.Hold(120, KeyCode.D) and TestGame.Press(KeyCode.U), and the two waits for TestGame.RunToFight("street"). I replace both the SetHp call and the local p2 with P2. The thing to watch is timing. The tutorial's old Hold ran 5 extra frames after releasing the key. If the shared Hold does the same, the paused clock and position asserts still hold, because nothing moves while paused. I still need to check that Press steps exactly once before release, because the grid check runs right after it.

RunToFight must keep the "Loading" wait and the map-name check. Otherwise it could return on the already-loaded street scene before the restart begins. Its frame budgets also need a look next to the old 60 and 1500. The Engine.Step after it stays, since the HUD hands over its GameContainer on the next frame. The test should still pin down the unchanged round, full HP, a clock of 60, and an empty command grid.